The tileset loading routine is hard to follow because its main status flag is named lDefaultNeeded, yet it holds the opposite meaning. It becomes true when a tileset has actually been loaded from the cache, the server or a local path, and that value is what the routine returns. The question dialog and the web service client also have throwaway names (ya, b). Please give these clearer names so the loading logic reads correctly. Nothing players see should change. This is part of a wider pass to clean up unclear local names across the game.

The routine tries several sources in turn to fill tsLevelData. First it looks for a cached file for IDnum and compares its date with myServerDate. If the cache is older, it asks whether to download a fresh copy from the web service. If the user declines, it falls back to the stale cache. Next it tries loading from Path when IDnum is 0 and the file exists. Last, it builds the internal default tileset. One boolean tracks progress through all of this. It is set true right after LoadTileSetFromDisk or DownloadTileSet produces data, and set false when the download yields null or the cache is out of date. It is checked by `!lDefaultNeeded && IDnum == 0 ...` to decide whether to try the path, and it is returned at the end. Everywhere it is used, the value means "a tileset is loaded." The name says the reverse, so every condition looks inverted to a reader.

I see two ways to fix this. I could keep a "default needed" flag and flip every assignment and test to match the name, or I could keep the truth values and rename the flag. Flipping would change the meaning of the return value, and any caller that branches on it would need to be checked and probably changed. That is a behavioural risk a cleanup should not take on. Renaming the flag to lTileSetLoaded keeps every true and false in place, and `lTileSetLoaded == false || lCacheIsOld` then reads the way the code behaves. I will also rename ya to QuestionDlg, since that one PJBaseDialog first asks the question and is then reused as the "Downloading…" and "Caching to Disk…" progress window. I will rename b to service for the ws client.

Every use of each name has to change together: the declaration, each assignment inside the cache check and the download try block, the decline branch, the path fallback, the internal-default branch, and the final return. The same goes for every method call on the dialog (NoButtonHide, YesButtonHide, Show, Close, GFQuestionLabel) and on the client (Url, Timeout, DownloadTileSet, and the null assignment after the download). Missing one would leave a compile error, or worse, a name that still resolves to something else, so I will search the file for the old names afterwards. Because C# locals are scoped to the method, renaming them cannot affect other members.

The decline branch deserves care. Its assignment, `lCacheIsOld && tsLevelData != null`, must move over unchanged in form, because it is the only place the flag gets a computed value rather than a literal. The line that sets Path to the service URL also stays as it is, apart from b becoming service. The rename should not touch ordering, the timeout value, the exception handler, or the file name used for caching.

Other places in the project get the same treatment in this pass. Examples are the registration and update code's str, dialog2, flag and text1, the options dialog's num2, flag1, flag2 and enum2, and the stw readers and the GetAlives counter in the state code. Each of those is likewise a local-only rename, so no signatures change apart from the PJOptionsDialog constructor parameter name. Callers that pass that argument by position are unaffected, though it is worth checking that no call passes it by name.

Since the goal is identical behaviour, a test should pin down the return value and the resulting tsLevelData for each path. Those paths are: a current cached file, an old cache with the download accepted and succeeding, a download returning null, an old cache with the prompt declined, no ID with a valid path, and nothing loadable at all, which should yield the "Internal Default TileSet". The results should match before and after the rename.